The saved-locations page handles its saving in two places: a separate helper method that only this page uses, plus a waypoint-adding routine that takes a message box as a parameter even though it always gets the page's one status line. Readers have to jump around to see what happens when a save fails. I'd like the waypoint page's save-and-rebuild behaviour kept together in the menu code. Users should notice no change: failed saves still restore the profiles and explain why, and successful changes still redraw the page.

Right now `WaypointMenu` defines a local `Change` that hands its action to `SaveWaypoints(change, status)` and rebuilds the page only when that returns true. `SaveWaypoints` is a private method on `Gameplay`. It runs `ProfileSharing.Transaction(config, change, ...)`, with a save step that calls `config.Save()` unless `previewMode` is set. It catches only `IOException` and `UnauthorizedAccessException`, and in that case writes "Waypoints could not be saved: " plus the error message into the status line and returns false. The doc comment says this matches TrackDeath: a failed save restores the profiles and shows why.

Nothing is broken here. The issue is layout. The bool-returning helper exists only so `Change` can decide whether to call `WaypointMenu()` again, and it takes the status block as an argument when the block is already a local of the menu. `AddWaypoint` has the same pattern: it is a local function taking a `TextBlock message`, and both callers pass `status`, one for the current position and one for the last death. I want to move the try/catch into `Change`. On a caught failure it sets `status.Text` and returns early. Otherwise it falls through to `WaypointMenu()`. `AddWaypoint` should then write to the captured `status` directly. The summary of `WaypointMenu` takes over the sentence about TrackDeath so that note is kept.

I could keep `SaveWaypoints` and just drop the parameter from `AddWaypoint`. But the helper's return value is only meaningful to the one rebuild decision, and keeping it separate means the rule that a failure must not rebuild the page is split across two functions. Before I delete the method, I need to search the project for any other caller of `SaveWaypoints`. I expect there is none, but that needs a look.

The ordering in the failure path matters. Rebuilding the page creates a new `status` block, so if the rebuild happened after a failed save, the error text would be thrown away. The early return keeps the message visible on the current page. The exception filter must stay exactly as narrow as it is now, so any other exception still propagates and is not reported as a save problem. `status` is declared at the top of `WaypointMenu`, before `Change` and `AddWaypoint`, so capturing it from both local functions is fine. The two validation messages in `AddWaypoint` keep their text and conditions: "This position cannot be saved." when `WaypointMath.Valid` is false, and the limit message when `Profile.Waypoints.Count >= 100`.

The other `Change` callers, such as clearing the death location and the group handling, don't need edits because `Change` keeps its `Action` signature. Only the two `AddWaypoint` call sites lose their second argument.

A test should pin down several behaviours. When the save step throws `IOException` or `UnauthorizedAccessException`, the waypoint list and active waypoint are restored, the status reads the "could not be saved" message with the error text, and the page is not rebuilt. A different exception type should escape. A successful change should rebuild the page. In preview mode the transaction should apply without writing config. Adding a waypoint at the 100 limit, or an invalid one, should leave the profile untouched and show the matching message.